Across the data access layer, many async pass-through methods, such as GetHRAuthentication and GetInitExpensePeriodDates, store an awaited result in a local variable only to return it on the next line. This adds noise and makes these wrappers harder to scan. They should return the awaited call directly, with unchanged behaviour.

In this file, GetHRAuthentication awaits _serverAccess.GetHRAuthentication(jwtToken) into a local HrAuth and returns it. GetInitExpensePeriodDates<T> does the same with a local named result. The locals hold nothing extra: no check, no logging, no change. Returning the awaited expression directly gives the same value, the same exception flow and the same types. I keep the await and the async signature instead of returning the Task itself. That keeps these methods in the same form as the other wrappers being tidied in this pass, and it keeps this method's frame in stack traces.

Both methods are public and other code calls them, so their signatures stay exactly as they are. In other files I apply the same treatment and drop unused locals, such as defaultResponseList. I'll leave comments that describe pass-through behaviour where they are. Existing tests that check these methods return what the server access layer returns, and that server exceptions still reach the caller, should still pass.